The debug test that opens the reward popup with locally built currency rewards no longer compiles now that `GameInventoryServices` is a type rather than a namespace. It needs to build again and still show a 50-unit reward of the requested currency, so the popup stays easy to check by hand.

The helper in `UnitTest_ShowRewardUI` brings in `GameInventoryServices` with a plain using directive. It builds an `InventoryDataRoot` with `InventoryTypeEnum.CURRENCY`, a `CurrencyData` set to the given type, and an `Amount` of 50. `GameInventoryServices` now acts as a class that holds these nested types; elsewhere the code spells them `GameInventoryServices.InventoryDataRoot` and `GameInventoryServices.CurrencyData`. A namespace import of it fails, so the file breaks. I'll switch to `using static GameInventoryServices;`, which brings the nested types into scope. Two other files that use these types are moving the same way, so this keeps them consistent, and it avoids qualifying every name.

For `new CurrencyData()` I'll still write `GameInventoryServices.CurrencyData`. The bare name sits right next to the `CurrencyData` property it is assigned to, and it could clash with another type of that name reachable through the `ELNONEX` imports. That clash still needs checking, and qualifying the name removes the doubt. The behaviour must not change: currency inventory type, the caller's currency type, and an amount of 50. Any test should pin down that the file builds and that the debug action still opens the reward popup showing 50 of the chosen currency.